In EducationData.addRemainTime, the kind of ad prop is picked by comparing config.id with the bare numbers 1 to 4. Nothing in the code says that these are output, speedup, human explosion and space skill. A reader has to guess the mapping, and the branches could quietly drift if the ids are ever renumbered. The branches should say which multiple type they handle while keeping behaviour exactly the same.

Right now addRemainTime checks config.id == 1, 2, 3 and 4 to choose between multipleOutputData, multipleSpeedupData, multipleHumanExplosionData and multipleSpaceSkillData. Output and speedup look at the use type and replace the multiple with the latest extra. Human explosion and space skill add config.getAddDuration() and ignore the use type. The logic is fine. The problem is that the magic numbers hide the meaning, and the same kind of cleanup is going on elsewhere, for example in DisasterData, DisasterAdConfig and the time offsets. EduObjectHandler.EventResourceMultipleType already names output, speedup, humanExplosion and spaceSkill, so I'll cast those members to int in each comparison. That lets me leave the config's id field as an int rather than retyping it.

I still need to check that the enum's numeric values really are 1, 2, 3 and 4 in that order. If they are not, this quietly sends ids to the wrong data object. A small test should confirm that each id updates only its matching data object and that the branch behaviour stays as it is now, with Ad and Time use types for output and speedup and the use type ignored for the other two. I should also search for other raw-id checks against these same configs.